The form's elapsed-time measurement reads the bare name `Timer`. When the form is built under a different set of project imports, for example alongside automated tests, that name can bind to a timer type instead of the seconds-since-midnight clock. The form should build and time a run the same way wherever it is compiled.

Right now the start handler sets `TimerStart = CDec(Timer)` just before `RunWorkerAsync`. At the end of the digit loop the code sets `TimerStop = CDec(Timer)`. The bare name only works because Visual Basic falls back to the `Microsoft.VisualBasic` module member `DateAndTime.Timer`. If a type called `Timer` is in scope, the name probably binds to that type or becomes ambiguous, and the form stops compiling. The forms timer, the threading timer and the `System.Timers` one can all come in through project-level or file-level imports. Qualifying both reads as `DateAndTime.Timer` keeps the same value and the same Decimal conversion, so nothing about the elapsed-time output changes.

I could switch to a `Stopwatch`, but that changes how time is measured, and this task is only about making the name resolve reliably. Other bare uses of `Timer` in the file still need a look. A test should run a short computation, such as 100 digits, and wait for the output to include "計算時間". That shows the start and stop reads both compile and run, and that the digits come out right.